The compression and encryption helpers in the DORRILIN namespace are cluttered with throwaway local variables. Nearly every method stores its final result in a temporary, such as compressedAndEncryptedData, binary, data, encryptedData or the oddly spelled concryptedtData, only to return it on the next line. These temporaries add nothing, and the misspelled one makes the decrypt path harder to read. Please tidy these methods so each one returns its result directly. Behaviour, signatures and the public surface must stay exactly as they are, so existing callers and stored data are unaffected.

Right now CompressAndEncrypt calls Compress, then Encrypt, and parks the result in a local before returning it. The decrypt-and-decompress method does the same with a local called binary. copyStream declares data at the top, fills it from destinationStream.ToArray() after closing the stream, and returns it. Decompress stores the result of copyStream(unzipper) in data. Compress stores compressedMem.ToArray(). Decrypt declares concryptedtData up front, which is an unclear name, and assigns it from copyStream(decryptedMem). Encrypt stores encryptedMem.ToArray(). None of these locals is read more than once or used for anything other than being returned.

I'll return each expression directly and drop the declarations. The intermediate values that carry meaning between steps, compressedData in CompressAndEncrypt and in the decrypt path, stay as they are, because they name the stage between two operations. That keeps the two-step flow readable. Inlining everything into one nested call would hide it. I'm not renaming or restructuring anything beyond the pointless temporaries. Changing the stream handling, for example adding using blocks, would be a behavioural change and belongs in a separate piece of work.

The main thing to preserve is ordering. In copyStream, destinationStream.Close() still runs before ToArray(), which is fine for a MemoryStream because ToArray works after close. In Compress, zipper.Close() still comes before compressedMem.ToArray(). In Encrypt, FlushFinalBlock() still comes before encryptedMem.ToArray(). Both matter: without them the trailing compressed or padded bytes would be missing. Since every expression keeps its place relative to those calls, the output bytes can't change. Decompress keeps a stray blank line, which is harmless.

No callers need to change because no signatures move. A test should round-trip arbitrary data, including an empty array and something larger than the 0x1000 buffer. It should go through CompressAndEncrypt followed by the matching decrypt-and-decompress call with the same password, and assert the bytes come back identical. It would also help to pin down that output from before this tidy-up still decrypts afterwards.